The property-name enums behind the table-item view models are inconsistent. Carriage speed uses Color and IsOverwritingAllowed, while the view model exposes ItemColor and IsOverwritable. Enum member names should match the view-model property names they notify, so the mapping is obvious and consistent across all table items.

In the carriage-speed view model, the property-changed switch maps TableItemRefCarriageSpeedProperties.Color to notifications for ItemColor and Color. It maps IsOverwritingAllowed to IsOverwritable. The other table-item enums drift in their own ways, with Used, UsedForSave, DataColor, TableItemType and IsOverwriteable. Anyone reading a handler has to translate names, and the drift invites mistakes. The plan is to rename the enum members to match the view-model property names: ItemColor and IsOverwritable here. Each notification body stays exactly as it is, so the Color case still raises both ItemColor and Color. Only the case labels change.

I could add alias members instead. That would keep two names for one thing, so I rename outright. The enum definitions and every place that raises these values probably need updating together, along with the sibling view models. After that, the project has to build cleanly. A test should change ItemColor and IsOverwritable on the carriage-speed data and assert that ItemColor, Color and IsOverwritable are raised.